The flag in the folder loader that records whether the folder being processed is one of the known zip folders is called `zippo` in `FolderHandling`. It has the same name as a parameter of `GetFiles`. The name says nothing about what the flag means. Readers have to trace it back to the `ZipFolder` check to learn that it picks recursive file listing and skips the extra nested-directory pass. The flag should get a name that states its meaning. Behaviour must not change at all.

Today `FolderHandling` starts a local `zippo` as false and sets it to true when `dirInfo.FullName` matches an entry in `ZipFolder`. It is then used in two places. It goes into `GetFiles`, where the untyped branch uses it to choose `SearchOption.AllDirectories` instead of `TopDirectoryOnly`. Later it takes part in the condition that decides whether child directories are walked to add nested files. The nearby comment already explains that zip folders were read recursively, so that walk is skipped for them. The code works. The only trouble is that the name hides this meaning, which makes both checks harder to read.

I will rename it to `isZipFolder`. It is a boolean predicate about the folder, and the `is` prefix fits that. I could add a comment at the declaration and keep the name, but the meaning then lives only next to one of the three places that use it. A clear name carries it into `GetFiles` and the later condition. I will rename the local, every place it is used in `FolderHandling`, and the optional parameter of `GetFiles` together, including the ternary in its fallback branch, so nothing is left under the old name. The parameter keeps its default of false. The call here passes it by position, so this call site needs no other edit. I still need to check whether anything else in the project calls `GetFiles` with a named argument.

This is a pure rename, so there is no new behaviour to test. The existing tests for zip-folder handling should still pass as they are: recursive listing for zip folders, top-level-only listing otherwise, and no duplicate nested files from the child-directory pass. A build is enough to confirm that no reference to the old name is left.